The SRW viewer's EVM analysis-length settings still refer to the old mode names Auto and Manual. With the length-mode enum now naming these modes FullPacket and User, the viewer no longer lines up. It should restore a rejected length when the mode switches to full packet, and allow editing only in user mode.

Today the AnalysisLengthMode setter checks whether the new value is Auto and the AnalysisLength field has a validation error. If so, it restores the last accepted length before the mode is written. The editability property returns true only when the mode is Manual. The length-mode values now appear to be FullPacket and User, and the sibling SRW view models are moving to those names too. So I map Auto to FullPacket and Manual to User, and leave the logic alone: the restore still runs before the mode is written, and it only fires when this["AnalysisLength"] reports an error.

The comments still say "Auto" and "Manual". They read loosely enough to keep, but they may deserve a touch-up. Anything else that references the old member names still needs a look. A test should pin down two things. First, switching to FullPacket with an invalid length puts back the previous value before the mode changes. Second, the length is editable only under User.